When an arrow hits a bursting target, the slow-motion camera turns on, but the reset that follows does not act on the arrow that actually hit. The slow camera should switch off afterwards, and both the target and its embedded arrow should be removed without exceptions.

In TargetAimScript's collision handler, a hit from "arr(Clone)" enables camSlow, sets its depth to 1 and starts the ResetTimeScale coroutine. That coroutine is what pushes and removes shootArrow, but the handler never assigns shootArrow to the colliding arrow. The cleanup therefore probably works on whatever field value was set earlier, or on nothing. That would leave the slow camera on, or throw before the target and arrow are destroyed. The fix is to set shootArrow to coll.gameObject right before the slow-motion sequence starts, so the coroutine works on the arrow that just hit. I still need to confirm exactly what ResetTimeScale does with it.

The test builds a target named "Burst" with camSlow wired to a fresh camera and 24 kinematic split rigidbodies as children, matching the bursting setup. It steps one frame, fires an arrow at (0, 3, 10), and checks that the slow camera is enabled and the arrow is parented to "Burst". After five more frames it checks that camSlow is disabled, that both the target and the arrow are destroyed, and that the log contains no exception.